The car has two faults. Its reverse speed limit does not work: with the defaults, motor torque only cuts off at about 480 km/h backwards, so a car in reverse keeps accelerating far past its intended 40 km/h cap. Separately, the steering wheel visual copies the raw quaternion y component of the car's rotation instead of an angle, so the wheel's roll barely tracks the car's yaw. Reversing should stop adding torque once the car passes maxBackSpeed. The wheel's roll should match the car's yaw in degrees. The tests should check both.

In CarScript the cutoff test is `CurrentSpeed <= maxBackSpeed * -12`. With maxBackSpeed at 40 that puts the threshold at -480, and the comment even says "below -480". The multiplier makes no sense against a km/h speed. I'll compare against `-maxBackSpeed` instead, so the forward and backward limits are symmetric in form. Exactly at -40 the `<=` still counts as past the limit. In the steering script, `car.transform.rotation.y` is a quaternion component, not degrees, and assigning a modified quaternion back as the rotation is also wrong. I'll read and write eulerAngles as a Vector3, putting the car's yaw into z.

The test in this file needs a reverse case that exercises the new cap. Car(-300) is -300 rpm, which the comment puts at 45 km/h backwards, beyond 40. With Vertical at -1, after two frames the wheel should report motorTorque 0 and brakeTorque 0. I'll use EndsWith because the first frame's output may differ.

For the steering wheel, the existing scenario already shows Wheel2's eulerAngles at (0, 0, 90) after 50 frames. Adding a show right after the first frame pins that the roll already follows the yaw as a real angle, (0, 0, 90). The rest of the expected output, including velocity, angularVelocity -66.67 and the light states, should stay as it is. I'll prepend the new line to the expected string.